Building the column definitions for this schema table fails. The initializer registers several columns (LAYOUT_KEY, TABLE_NAME, COLUMN_NAME, SPECIAL_INST, SEGMENT_TYPE) more than once under the same key. Because of that, anything that asks for this table's field definitions gets an exception instead of a usable map, and since the "initialized" flag is only set at the end, every later attempt fails the same way. Initialization should complete, with exactly one definition per column. When a column appears more than once, the definition given last should be the one that counts. The sibling schema classes have the same problem and need the same result.

Inside the `if(!retInit)` block, each column is registered with `ret.Add` and then registered twice more under the same name, with the numeric type code sometimes changing between 104, 117, 119 and 126. If `ret` is a dictionary keyed by column name, which the `Add(key, value)` form and the `ContainsKey` use in a sibling class strongly suggest, the second `Add` for LAYOUT_KEY already throws on the duplicate key. That call is the second line of the block. `retInit = true` sits after all the adds, as the comment says, so it is never reached. Every caller therefore hits the same failure. The type of `ret` is still worth confirming.

The fix I want keeps the first `Add` for each column, so the key gets created there. The repeated registrations become indexer assignments, `ret["X"] = ...`. The block then runs to the end, and each key ends up holding the last definition written for it. For the columns here that means LAYOUT_KEY ends with type code 104, TABLE_NAME with 119, COLUMN_NAME with 126, SPECIAL_INST with 117 and SEGMENT_TYPE with 104. The nullable flag and length stay the same on every line for a given column.

I could simply delete the repeated lines, but then I would have to decide, column by column, which of the conflicting type codes is correct. Another option is a `ContainsKey` guard like one sibling class uses, but that keeps the first definition and would change the outcome to first-wins. Switching to the indexer is the smallest edit. Every line stays where it is and the order-dependent result is explicit: the last assignment wins. That also keeps this file consistent with the other schema classes being fixed the same way. In those classes the same three-line pattern appears for columns such as LAYOUT_VERSION, JOIN and PRIMARY_KEY, and in the guarded variant only the inner `Add` turns into an assignment.

A few edge cases matter. The first registration of each column must stay an `Add`, because assigning through the indexer on a key that is missing works but would hide a genuine accidental duplicate. I also need to check that nothing else populates `ret` before this block. Otherwise that first `Add` could still collide. Replacing a value through the indexer does not change the number of keys, so the map ends with five entries. Whether key enumeration order matters anywhere downstream still needs a look.

A test should get this table's field definitions and assert that no exception is thrown. It should check that exactly the five column names are present and that each one carries the last-assigned type code, nullable flag and length. It should also get the definitions a second time and confirm they still come back and that the contents have not changed.